When SQLStarter runs under a host process instead of as its own executable, such as the dotnet host or a test runner, it looks for SQLStarter.ini, its log folder and its own executable folder beside that host. It does not look beside SQLStarter itself, so configuration is not found and files land in the wrong place. Path splitting also assumes a hard-coded backslash. These locations should always resolve to the folder the application was launched from, whatever process hosts it.

Today the logger finds "beside the executable" from Process.GetCurrentProcess().MainModule.FileName. It cuts that path at the last '\\' and either appends SQLStarter.ini or walks up parent folders to build the log path. MainModule is the host image, not our program. Under the dotnet host or a test runner, that is the host's exe, so every derived path points at the host's directory. The same pattern appears elsewhere: the INI lookup in the System code and the executable-folder helper in ProcessInfo. I want all of them to change together so they agree.

I'll use Assembly.GetEntryAssembly().Location. It names the managed entry point rather than the image of the process that hosts it. I'll also split on Path.DirectorySeparatorChar instead of a literal backslash. The file-creation path in the logger uses the same separator when it takes the folder from fullFilePath. One edge case: GetEntryAssembly can return null in some hosted scenarios, and Location can be empty. An empty location gives LastIndexOf of -1, and Substring then throws ArgumentOutOfRangeException. The INI-path routine and the ProcessInfo helper already catch that exception. The log-folder code should probably get a look to see what happens when it fails there.

Running in these hosts also surfaces other small issues, which I'll fix alongside. Executable names can arrive quoted and need trimming before ProcessStartInfo. Some path and registry-value names should match their real casing ("Setup", "Version", "PatchLevel"). Tests should check that the default INI path and the log base folder come from the entry assembly's directory, not the test host's.